When a banquet in the black hole battle dialog costs gold (item 10), the player loses that gold twice. Gold should drop by exactly the listed cost, and the gold display should still refresh right away to show the new amount.

In the banquet callback, the dialog shows the reward with StringToItem(data.get_item, true). It then parses data.cost_item with StringToItem(..., false), and if the cost is item 10 it also calls Uinfo.Instance.Player.AddGold(-Mathf.Abs(costItem.count)). The existing comment already says StringToItem subtracts the cost itself. That means gold is taken twice: once inside the parse, and once through AddGold. The fix is to keep StringToItem as the only place that deducts gold. After it, I only tell the gold display to refresh, and EventCenter.Instance.UpdateGold.Broadcast() does that.

I could instead stop StringToItem from deducting when the flag is false. I am not doing that because other callers probably depend on how it behaves now, so I should check them before touching it. As I understand it, the parse with false does not broadcast a gold change, which is why the broadcast is still needed. Costs that are not item 10 keep going only through StringToItem. A test should check that gold drops by exactly the cost count, and that UpdateGold fires once.